The DB grid metaclasses, MetaTIWDBGridColumn and MetaTIWDBGrid, no longer match the libraries they build on. The grid cell and custom grid types now expose their metaclasses, and the static members that hold the parent, under different names. This file has to compile again against those libraries, and each metaclass must keep recording the same instance type and the same parent link as before.

Today MetaTIWDBGridColumn inherits from a nested metaclass on TIWGridCell and copies its parent from a static member of that class. MetaTIWDBGrid does the same with TIWCustomGrid. Both reference long, unclear member names, and both use the same name for the parent member. Those names have moved in the base libraries. The grid cell metaclass is now reached as TIWGridCell.qw, with its parent member azx. The custom grid one is TIWCustomGrid.qx, with azy. So the inheritance clause and the FClassParent assignment in each constructor no longer resolve. Everything else stays as it is: the FInstanceTypeHandle assignments, the static Instance fields and the static constructors.

The parent member no longer has one shared name, so a single blanket substitution won't work. Each class has to point at its own base's member, and mixing up azx and azy would compile but give the wrong parent. Sibling metaclasses elsewhere, for the image, navigator, text, memo, radio group and the 32-bit grids, move to their own new names in the same way. Those names are not uniform either, so each one needs its own check. A test should confirm two things for both metaclasses: Instance carries the expected instance type handle, and FClassParent equals the corresponding base metaclass's parent member. That keeps the class hierarchy walk unchanged.